Thread names and timer message names are scattered through the match code as bare string literals: "match", "timer", "ClearTimer", "ClearSimultaneousTimer". The same goes for game option keys such as "matchType". A typo in any one of them fails silently. A lookup misses, or a subrouter is never found and a timer is never cleared, and the compiler never catches it. Every lookup should use one shared, compile-checked name so the places that register and consume these values can't drift apart.

In MainMessageRouter the constructor fetches the main thread with match.GetThread("match"). In handle, after mainThread.ConsumeCounter succeeds, it clears any non-automatic timer. It looks up the subrouter by the literal "ClearTimer" or "ClearSimultaneousTimer", and in the ClearTimer branch passes the same literal as the message name to Handle. The code is already half-converted. It compares match.TimerType against TimerMessageRouter.SET_TIMER_MSG_NAME and SET_SIMULTANEOUS_TIMER_MSG_NAME, and the simultaneous branch already passes CLEAR_SIMULTANEOUS_TIMER_MSG_NAME to Handle. So the same name is spelled two ways within a few lines, and any mismatch skips the clear silently because the TryGetValue call just returns false.

I'll use TimerMessageRouter.CLEAR_TIMER_MSG_NAME and CLEAR_SIMULTANEOUS_TIMER_MSG_NAME for both the dictionary key and the message name. For thread names I'll add MatchThread.MAIN_THREAD and TIMER_THREAD on MatchThread itself, since that is the type the names identify. Putting them on Match or on the routers is the other option, but it would scatter ownership again. The same replacement applies in Match.Resign, in SelectFrom on the entity class, and in TimerMessageRouter's lazy timerThread lookup. The matchInitData option keys move to TCGameOptions in Soldedex.data.

The constants must hold exactly the old string values, because subrouters are probably registered under those names elsewhere, and that registration needs a look so it uses the same constants. Behaviour should not change. A test should drive a response through MainMessageRouter with a non-automatic timer set and assert that the clear subrouter receives its message and that TimerID is reset. It should also assert that GetThread with MAIN_THREAD and TIMER_THREAD returns the same threads the old literals did.